When I select another player or a monster, its head panel shows only the name and level, never its HP, so I cannot see how hurt the target is. The panel should also show HP as "current/max", filled in as soon as the target is selected and kept in step with the HP the server reports, both from property syncs and after my skill hits it.

Right now OtherHeadInfo only listens for SeleteCharacterChange and fills m_name and m_level, with no HP label at all. The single-property-sync handler already raises UIEventEnum.OtherHeadHpInfoChange for type 6 when the selected character's HP rises. But it passes character.m_info.m_HP, which by its own comment is still the old value because ChangeStates has not run yet. So even a listener would show the previous HP. I'll pass (int)m_ProtoObj.value instead of reordering the handler so it fires after ChangeStates. That is the smallest fix, and the value is already checked against m_HP in the condition. Then the stale-value comment can go.

In OtherHeadInfo I'll add a serialized m_hp UILabel and subscribe to OtherHeadHpInfoChange as an int,int event in Awake, unsubscribing in OnDestroy. I'll also call the same update from SeleteChange using m_HP and m_maxHP, so a fresh selection shows correct numbers before any sync comes in. The prefab needs a Root/Hp label wired to m_hp. The sync path only fires when HP goes up, so a hit that lowers a monster's HP probably reaches the head through the skill-effect handling. That path still needs a look. The test should check that selection shows 300/600, that an upward sync shows 500/600, and that after a skill hit on a selected monster the head shows 60/100, the HP the server gave.